The two HTTP backings each repeat the same request start-up: assigning a request id, writing the debug "beginning request" log line, and choosing a timeout (longer for POST/PUT). I want that logic kept in one place so the backings cannot quietly drift apart.

Today each backing's QueryAsyncInternal increments _request_id with Interlocked.Increment. It writes the debug line when DebugLoggingEnabled is set. It then picks a default timeout of 600 seconds for Post or Put and 120 seconds otherwise, and lets p.TimeOut override that. One backing stores the result in effective_timeout. The other recomputes p.TimeOut ?? default_timeout inline when it calls CancelAfter. The base class already holds shared steps both backings take, such as ParseUrl. So a protected static helper there fits the existing pattern better than copying the code again or adding an instance method.

The helper returns the request id and hands back the effective timeout as an out parameter, because both callers need both values. Both backings then call it. The second one passes effective_timeout to CancelAfter. A test should pin down four things: POST and PUT default to 600 seconds, other methods default to 120 seconds, an explicit TimeOut wins, and ids keep increasing across calls.